Across the TeighaX interop interfaces, the `Lineweight` property is typed as `ACAD_LWEIGHT`. It should use the `AcLineWeight` enum so that callers get one consistent, properly named lineweight type on every entity-like interface. The COM alias and dispatch IDs must stay as they are so existing bindings keep working.

Today, `Lineweight` is declared with the `ACAD_LWEIGHT` type on many interfaces: this one, `IAcad3DFace` and others in the namespace. Here it is a `new` redeclaration with DispId 9, while most others use DispId 1300 (0x514). Each one carries `ComAliasName("TeighaX.ACAD_LWEIGHT")` on the property and its accessors. I want the managed type to be `AcLineWeight` everywhere, so code can pass one enum without casting between look-alike types.

I'll change only the declared type and the doc comment wording. I'll keep the `ComAliasName` strings, `DispId` values and `InternalCall` accessors as they are. The value still travels as the enum's integer, so COM dispatch is unaffected. Every interface that declares `Lineweight` has to change together. A leftover `ACAD_LWEIGHT` declaration, especially on one that this `new` property hides, would bring back the mismatch. I still need to check that `AcLineWeight` has the same underlying values as `ACAD_LWEIGHT`. A test should set and read `Lineweight` through several interfaces using `AcLineWeight` values and check that the integers round-trip unchanged.